A test that needs a TrainHistorysViewModel without running its constructor creates one through FormatterServices.GetUninitializedObject and then sets its private _List by hand with reflection. That API is obsolete in current .NET. The same setup pattern also appears in other tests. The test should build the view model in a supported way and share that setup, and what it checks should stay the same.

Today the test cannot call the TrainHistorysViewModel constructor because it needs MainWindow. So it creates an uninitialized instance with FormatterServices and then writes an empty ObservableCollection<WorkoutRecord> into _List through GetField and SetValue, as the field initializer would. FormatterServices is marked obsolete in newer .NET. The reflection also fails badly: if the field name is ever wrong, GetField returns null and the test dies with a bare NullReferenceException. I could swap in RuntimeHelpers.GetUninitializedObject right here. But other test classes probably build objects the same way, so I'd rather route this through one shared helper on WorkoutJobTests, Built<T>, which takes field name and value pairs.

That helper is the one place that creates the object and assigns its fields. It should give a clear error when a named field doesn't exist. With the helper in place, this file no longer needs System.Reflection or System.Runtime.Serialization. Elsewhere, UiThread becomes internal, probably so that other test classes can reuse it. The test itself must keep pinning the same behaviour: history.List is reassigned and then the ride record is handled as before.